When the installer relaunches itself elevated, any command-line argument that contains spaces (such as a path under "Program Files") is split into separate pieces, so the elevated copy receives the wrong options. Also, if the user declines the elevation prompt, the launch fails with an unhandled error instead of being logged. Separately, when another copy is already running, startup should stop cleanly rather than carry on.

Right now the elevated relaunch builds its argument string by joining Command.GetCommandLineArgs() with single spaces. Quoting is lost, so any argument with a space becomes several arguments in the new process. I'll wrap an argument in double quotes only when it contains a space. A trailing backslash just before the closing quote would escape the quote under Windows argument parsing, so I double it in that case. Arguments with embedded quotes are left as they are. That is probably rare here, but it's worth remembering. Process.Start with Verb "runas" throws Win32Exception when the UAC prompt is cancelled or the launch otherwise fails. I'll catch that exception and write its message and NativeErrorCode through Logger.WriteErrorLog instead of letting it escape. I'm not sure what callers should do after the launch fails, so that still needs a look.

In startup, GalrarelInstallerAlreadyRunning_() can end up calling Exit_, which clears ms_mutex when another instance holds it. The code then falls through into the silent and embedded handling as if nothing happened. After that check I'll return early when ms_mutex is null, but only when the action isn't Uninstall. Uninstall presumably has to proceed regardless, though I should confirm this against how it's handled. Tests should cover three things. First, a path with spaces and a trailing backslash must round-trip intact to the elevated process. Second, a cancelled elevation must log the error and not crash. Third, a second non-uninstall instance must return early.